When the server sends an item refresh, nothing appears on the chessboard, so the props a plane should pick up up along its path never exist. Item refreshes need to lay a prop on each listed item's grid, and skip items whose position is not on the board. A full refresh should first clear any props already lying on the board. Without this, prop pickup cannot work in a real match.

ChessboardController can already find a prop through GetProps, which takes a grid and looks for a PropsController under grid.mObj. But nothing ever places one. The old pickup test built the prop GameObject by hand. The battle handler is about to route ID_SO_NOTIFY_ITEM_REFRESH to the board, so the board needs a method that takes the item list and a clear flag. That handler decides the clear flag from chRefreshType == REFRESH_ALL. I keep that decision out of the board so it just does what it is told. To clear, I destroy every PropsController in the board's children, inactive ones included. The inactive ones matter because picked-up props are only deactivated.

To spawn, I load a prefab by a view key kept as a public constant and instantiate it. I parent it to the grid and put it at zero local position. I name it "Prop_" plus the item ID so tests and pickup can find it. Grids come from GetModelGrid with a Null colour and -1. If no grid matches, such as position 99,99, the item is skipped. The loop is bounded by both nItemNum and the array length, and it does nothing if the prefab is missing. A test should check that the first refresh leaves only 4_2/Prop_1010, and that a second full refresh leaves only 6_2/Prop_1020.